When a Respawn_Node starts in a scene with no object tagged "Player", it throws a null reference before it can report the problem. It should log the missing player, mark itself red, disable itself and stop cleanly, without touching the player.

In Start, Respawn_Node looks up the player with FindWithTag and at once moves itself onto the player's Z plane using player.transform.position.z, so the player's trigger can reach it. Only after that does it check for a null player. With no player the move throws first, so the error log, the red colour and enabled = false never happen. Even if the check were reached, execution would fall through into the rest of Start: hiding the renderer and pre-warming the particles.

I will guard the Z move with a player != null test and leave it where it is, not move it below the check, so the existing ordering stays as close to what it is now as possible. I will also return from the null branch so nothing after it runs. A test should start a node without a player and assert that it ends up disabled and red and that no exception is thrown.